In this class's UPDATE builder, the flag that decides whether the next assigned column gets "SET" or a comma is called bFirstWhere. The name is misleading twice over. It has nothing to do with the WHERE clause, and it becomes true after the first column is written, not while that column is the first. The sibling sync classes have the same flag under other unhelpful names. Please rename it so it says what it tracks and matches the siblings. Generated SQL, parameter order and behaviour must stay exactly the same.

Right now the update method starts with bFirstWhere set to false. It then checks TYPE, CREATE_DATE, CUSTOMER_ID, EXCEPTION and SUBSCRIPTIONS in turn. Each column runs only if it exists in _TableObjectSchema.Fields and is not listed in DNUFields. When it runs, it appends "SET" or "," ahead of "COLUMN = {prefix}COLUMN", depending on the flag, adds the matching parameter, and sets the flag to true. After those blocks, the EVENT_ID key handling builds the WHERE part, with a null key matching rows where EVENT_ID IS NULL. The logic is correct. The problem is only that the name suggests the wrong clause and the opposite truth value. Anyone reading "bFirstWhere ? ',' : 'SET'" has to stop and work out that true means "something has already been written".

The same pattern appears in the sibling classes under boolComma, blnComma and isFirst. The isFirst version even carries a comment apologising that it means the opposite of its name. I'm going to use one name, columnWritten, in all of them. It says exactly what the flag records: a SET column has already been written, so the next one needs a comma. Using the same name in every class also makes it easier to compare them when one drifts from the others.

Another option would be to flip the meaning, calling the flag something like isFirstColumn, starting it at true and clearing it after each write. That would swap every ternary and every assignment, which is more edits and more room for mistakes in code that is otherwise a mechanical template. Collecting the assignments into a list and joining them would be cleaner, but it changes the builder's structure in every class and goes beyond a naming fix. A rename keeps the control flow and the generated text exactly as they are.

Edge cases matter only in that none of them must move. If every column is skipped, no SET is written at all and the statement goes straight to the WHERE handling. That is the existing behaviour and the rename leaves it alone. The order of parameters also has to stay the same: the SET parameters go in first, in column order. I'll keep the existing comment above the flag, since it still describes it correctly, and I'll check that nothing else in the method refers to the old name. The other sync classes get the same rename. In the isFirst class I'll also reword the comment that calls the name misleading, because after the rename it would no longer be true.

For tests, the useful check is that the generated SQL does not change. With TYPE and EXCEPTION present and nothing in DNUFields excluding them, the text should read "SET TYPE = @TYPE , EXCEPTION = @EXCEPTION", using whatever prefix ParameterPrefix gives. When the first schema column is in DNUFields, the next one should start with SET. When every column is excluded, there should be no SET at all. The parameter collection should keep the same order, and a successful compile confirms no stray reference to the old name is left.